The test base class's Screen helper repeats the same rule that Program's printer uses to decide which panel texts count as visible (enabled, not fully transparent, not empty). These two copies could drift apart, and then tests would see something other than what the game prints. One rule should serve both.

Right now Screen in GameTest finds the panel by name, gathers every TMP_Text under it and keeps those that are enabled, have alpha above zero and hold non-empty text. It then joins them with " | ". Program's printer has a copy of that filter inline before it groups the texts by parent. Because the filter lives in two places, a change to one would quietly make the tests disagree with what the run prints. I'm moving the filter into a public static method on Program that takes the panel's Transform and returns the visible texts. The printer will group that result by parent, and Screen will call it and join the text. This way Program stays the single owner of the rule, and the test class no longer needs the TMPro using. The test project probably needs access to Program, which it already seems to have.

Screen still returns "" when the panel is missing, so that edge case is kept. A test should check that a panel with a disabled text, a fully transparent text and an empty text gives the same result from Screen as from the printer's listing.